The center-point rectangle sketch command no longer matches the current core API. It still uses an unsigned version literal in its persisted-contract attribute and `ControlFlags = Entry` on its Width and Height parameters. It also builds its execution result from `GeomOperationTypes.SKETCH_CREATE`. These names need to line up with what core now defines, as the slot, corner-rectangle and primitive commands are doing. The command must keep its persisted identity so existing sketches still load. It must report its result as the topology-changing operation that the other sketch creation commands now use.

`CreateSketchCenterPointRectangleCmd` currently declares its persisted contract as "psiw.solidsharp.sketch.createsketchcenterpointrectanglecmd" with version `1u`. `BoxWidth` and `BoxHeight` carry `DistanceParam` attributes with `ControlFlags = Core.ParameterControlTypes.Entry`. After `IDMappersGenerateUniqueIDs`, `ExecuteInternal` builds a `GeomCommandExecutionResult` from `GeomOperationTypes.SKETCH_CREATE`. Neighbouring commands are moving to a different vocabulary. The corner rectangle now uses `Topology` and an int version literal. The slot uses `ParameterControlTypes.None` and `IwSketchEdgeClassification.StandardCurve`. The primitive commands use `Topology`, `None` and `Error`. This command is probably out of step with how core now spells those members.

The fix is to follow the same mapping the sibling commands use, not to invent a local one. The version becomes the plain `1`. The operation type becomes `Topology`, which is what the corner rectangle and the explode path report for newly created geometry. Both distance parameters become `ParameterControlTypes.None`, matching the slot's Width and Height. I keep the contract string and the version number itself unchanged. Only the literal's type moves, so saved documents that reference this command should still resolve. The `PersistedField` ordinals stay where they are.

The part I want to be careful about is the control flags. Moving from `Entry` to `None` may change how the Width and Height fields appear in the command dialog, or whether they appear at all. The slot also moves its flags to `None` (from `live`), so I'm treating it as the intended convention. Still, the dialog behaviour of `DialogDefaultable` parameters with no control flags probably needs a look. `Default = 100`, `Min = 0.00001` and `DistanceUnits.Meters` stay as they are. The selection logic is also unchanged: it starts from `rectEdges[0]` and adds the other three edges by `m_uniqueID`.

A test should load a sketch saved with this command and confirm it deserializes under the same contract name and version. It should run the command and check two things. First, the result's operation type is `Topology`. Second, the returned selection contains all four rectangle edges. It should also confirm that `BoxWidth` and `BoxHeight` still default to 100 and reject values below the minimum.